The search bar has two problems. Typing into it does not behave like a normal single-line text field with sentence capitalization. Also, creating it with the hint-text constructor always gives the light look, whatever appearance the caller passes. Both should work as callers expect.

The input field sets its InputType to only TextFlagCapSentences. On Android, the class bits of an input type decide which keyboard appears, and flags like cap-sentences only modify a class. With no class set, the value sits at the null class. That probably means a raw or unpredictable keyboard, and the capitalization flag may be ignored. I'll combine ClassText with TextFlagCapSentences so the field is a proper text field. It keeps SetMaxLines(1), Gravity and ImeAction.Search as they are.

Separately, the constructor that takes context, appearance, sizeCategory and hintText chains to the fuller overload with VisualAppearance.Light hard-coded. Its appearance parameter is ignored, so dark callers get the light styling. The fix is to pass the parameter through and keep the 20.Px() default. A check should confirm that a dark instance built through this constructor really renders dark. It should also confirm the field's InputType includes ClassText.